The per-cell quad-filling loop in the path mesh builder is hard to read. It writes each cell's vertex positions, colours and UVs through throwaway local aliases of the arrays (array5, array6, array7) and through separate index variables (num2, num3, num4). All three index variables hold the same value. This makes it hard to see that every attribute goes to the same four-vertex block, and it makes the UV-rotation logic look more complicated than it is. I want this loop to be easier to follow and maintain. The generated mesh must stay exactly the same.

Right now, for each cell index j, the loop gets the cell's world centre from GridPathfinder.CellToWorld and writes four corners scaled by GridPathfinder.CellSize. It writes four colours, picking supportColor when supportCells contains the cell and pathColor otherwise. It writes four UVs from tileUv, offset by a quarter-sized square, with uvRotation shifting which vertex gets each corner. Finally it writes six triangle indices. Before each array it copies the array reference into a new local (array5 for vertices, array6 for colors, array7 for uvs) and computes j * 4 into a new local (num2, num3, num4). Those names say nothing about their purpose.

This is purely a readability problem. The aliases add nothing, because each one refers to the same array as vertices, colors or uvs, and the three index locals all hold j * 4. A reader has to check that before trusting that positions, colours and UVs line up on the same vertex. I plan one well-named local, firstVertex, computed once from j * 4, and I'll index vertices, colors and uvs directly. The UV lines keep their (k + uvRotation) % 4 offsets added to firstVertex, so the rotation behaves exactly as before, and the existing comments still describe it accurately.

I considered going further and hoisting the repeated supportCells.Contains(cell) test into a single local colour, or switching the triangle writes from j * 4 to firstVertex. Both are reasonable, but they go beyond removing the aliasing noise. The colour lookup runs four times per cell, which is wasteful but gives the same result each time. The triangle block is already readable. I'll keep this pass narrowly scoped so it is easy to review as behaviour-preserving, and I can tidy those other parts separately if wanted.

There are no real edge cases, because no arithmetic changes. Indices, bounds and evaluation order stay the same apart from the removed reference copies. uvRotation presumably stays non-negative, and the modulo still confines each UV write to the cell's own four slots. Nothing outside this loop refers to the removed locals, since they are declared inside the loop body. I still need to confirm the loop doesn't already declare another variable named firstVertex that would clash.

A test should build a mesh for a small set of cells and pin its output. The set should include at least one cell in supportCells and one outside it, and use a few uvRotation values. The test should check that the vertex positions, colours, UVs and triangle indices are identical to what the current code produces. Corner order, the colour choice and the rotated UV placement per vertex are the parts most likely to break if an index gets mistyped during the cleanup.